The user package component no longer builds against the reworked reasoner-owner base class. Its class-reference factory points at a base metaclass that is no longer there. Its Notification and DefineProperties overrides no longer match the base declarations. It also imports a namespace the package types have moved out of. The package needs to compile and keep behaving exactly as before, including streaming of its functions.

Right now TUserPackage's nested class reference cf derives from TCustomReasonerOwner.cg and takes its FClassParent from cg.po. The owner's metaclass is now declared as TCustomReasonerOwnerClass, with a static po instance, so cf has to derive from that and take its parent from TCustomReasonerOwnerClass.po. Its factory override, the oddly named __n44d8890f883820620ec58307, keeps building a TUserPackage from AOwner. The owner's factory now overrides that same member, so cf's override should still bind. The SolriRio.AI.Inference.IE using directive goes. The IE types appear to live in SolriRio.AI.Inference now, and the stale import would probably fail to resolve. I should still check that nothing else in this file depended on it.

The Notification and DefineProperties overrides are declared protected. The persistent and component virtuals they override are protected internal, at least in the new persistent base and probably along this chain too. A C# override in the same assembly must repeat protected internal, so both become protected internal and their bodies stay the same. I am not adding new explicit interface stubs here, because the owner class already forwards the VCL interface calls. A test should create a package through the class reference, stream PackageFunctions out and back in, and check that removing an engine still clears the link through the Engine setter.